In the modify makers, the pick-box code names its half-width `num`. That name says nothing about what the value means, so the centring arithmetic is hard to follow. The local should be renamed to describe its meaning, and picking behaviour must stay exactly the same.

The preview code computes `(md.PickBoxSize - 1) / 2` into a local called `num`. It subtracts that from the mouse X and Y to build a square `Rectangle` centred on the cursor, and the rectangle's side is `md.PickBoxSize`. The comment already explains that a box size of 5 gives a half width of 2. Even so, the bare `num` makes the reader work that out again at each use. Neighbouring makers are getting the same treatment (`bestDistance`, `bestIndex`, `toRemove`, `toAdd`), so I want these names to match.

I'm renaming the local to `halfSize` and keeping the expression, the rectangle construction and the `GetCrossingEntities` call exactly as they are. The integer division still rounds down for even box sizes, which places the box one pixel off centre, and I'm deliberately leaving that untouched. It's a pure rename with no behaviour change. A test should pin down that a box size of 5 still yields a rectangle starting two pixels up and left of the mouse, with width and height 5.